The window classes (tavern, cargo, governor, church, bank and others) build each Button with an explicit (byte) cast on its id, such as (byte)5 for the close button or (byte)42 for hire crew. The casts add noise, the spacing around them is inconsistent (",(byte)5" next to ", (byte)5"), and they make button creation harder to read and keep uniform. I want plain id literals at every call site, with every button keeping the same id and behaving exactly as it does now.

In the tavern window's setup, every button gets a literal id wrapped in a cast: closeButton uses 5, hireCrewButton 42, hearTheNewsButton 43, increaseCrewButton 44 and decreaseCrewButton 45. Some casts follow a comma with no space, so the lines are not even formatted the same way. In C#, an int constant in byte range converts implicitly to byte, so the casts probably do nothing if the last parameter is still byte. If the id parameter has been widened, or is about to be, they are clearly pointless.

The plan is to drop the cast and write the bare literal, and to fix the comma spacing at the same time. I will make the same edit in the other window classes so the convention matches everywhere: cargo, governor (ids 57 to 60), church (37 to 41) and bank (13, 14, 15, 18, 20 and more). I will not add a named-constant layer for the ids here. That is a bigger change, and it would touch whatever code switches on these numbers. The Button constructor's current signature still needs a look to confirm how the bare literals bind.

The edge case is overload resolution. Button has at least a five-argument form and a six-argument form that takes an overlay path. If any overload takes int where the others take byte, removing the cast could send a call to a different constructor, so I will check every overload. The id values must not change, because the click handling that reads them probably compares against these exact numbers. A test should pin each window's buttons to their existing ids and check that clicking close, hire, news and the crew buttons still triggers the same actions.